The radio button for Intel Quick Sync encoding is named with a transposed "sqv" instead of "qsv". That makes the code harder to read and search. The control should carry the correct QSV spelling everywhere it is referenced, and encoding behaviour and saved settings should stay exactly as they are.

In this file the encoder selection reads `_Form1.radio_sqv.IsChecked` in three places. When it is true, the codec is set to "h264_qsv", right after the branch that selects "hevc_amf". The name is just a letter swap of QSV. Anyone searching for "qsv" next to "h264_qsv" misses the control. I want the name to match what it means, so I am renaming the control to `radio_qsv`, not adding an alias or keeping both names.

A rename touches every reference. Besides these three codec checks, the form's settings code uses it too. That is the save path, which maps the checked button to `enc_mode = 1`, and the two load paths, which check the button when the stored value is 1. The control's declaration in the window markup probably needs the same new `x:Name`. Otherwise the generated field won't exist and the build fails, which at least makes a missed reference easy to spot. The stored value 1 does not change, so existing settings files still load. A test should confirm that selecting QSV still produces "h264_qsv", and that a saved mode of 1 restores the QSV button.